The LogicClip source file imports a number of namespaces it no longer uses: session, missing-asset, train-make-clip, the logic factory infrastructure, and data-access ones. These stale usings clutter the file and tie it to namespaces that are being consolidated elsewhere. Only the imports the file actually needs should stay.

This file in the LogicClip namespace imports DADataAccess, LogicSession, LogicMissingAsset, LogicTrainMakeClip, InfraFactoryLogic and a bare TORBETOR.IPDirector.DA, and it sits between blank lines. The wider cleanup is dropping factory and cross-module usings and moving internal interfaces into LogicData. So these imports are probably leftovers that now only add noise, and some of those namespaces may be going away. I remove them and keep LogicData, LogicAction, LogicUserManager, DADataObject and LogicBin, which the file still looks to need.

I am not adding a namespace alias like the DA alias the new interface files use, because nothing here seems to need one. The risk is a type in this file that still resolves only through one of the removed namespaces, perhaps a factory or session type. I still need to check each removed namespace against the symbols in the file. There is no behaviour to test. The proof is a clean build of the logic project with no new unresolved-type errors, plus the existing tests passing unchanged.